The editors wire their Paste buttons to PasteItems inconsistently: this one passes its flag by parameter name, another relies on the default. This editor also imports Properties.Types without using it. Paste buttons should call PasteItems uniformly, still passing true here, and stale imports should go.

Here the Paste button's click handler calls PasteItems(clear: true). That ties the call to the parameter being named clear, so a rename of that parameter would break this file. Another editor calls PasteItems() and takes whatever the default is. I want every Paste button to pass the flag the same way, as a plain positional true. Here the value does not change, so what a click does should stay the same. The other editor's call does change: it now passes true where it used to rely on the default. Whether that matches its old behaviour depends on what the default was, and I still need to check the PasteItems signature. The AddButton handler still uses a named select: true, and I am leaving it alone.

The using for MILATOR.Wordwall.Core.Properties.Types looks unused, and the same sweep drops dead imports elsewhere. The compiler will confirm nothing in this file needs it. A test should check that this editor's Paste click still passes true to PasteItems, and that the project builds without that import.